The joystick button mappings store their software-raised (virtual) buttons as the shared SharedClasses.JoystickButtons enum. This mixes the core's own virtual functions into a shared type, and it does not match how the physical TesterInterface buttons are kept separate. I want the virtual buttons to belong to the core and be clearly distinct from the physical ones. Saved mapping XML must still load.

Today JoystickButtonMapping holds a TesterInterface.JoystickButtons physical button and a SharedClasses.JoystickButtons virtual button. ReadXml fills VirtualButton by passing the element text to Enum.Parse over the shared type. An ArgumentException from that parse is caught. JoystickButtonMappingToFunction and the core's lastVirtualJoystickBtnsPressed field use the same shared type. Elsewhere a using alias already names it VirtualJoystickButtons. Making VirtualJoystickButtons a real enum in WELRORA.CoreCondorSigma removes the need for that alias. The type of the property, the field and the parse target then follows. A lighter option would be to keep the alias and leave the type where it is, but the virtual functions belong to the core.

Persisted XML stores member names, so the new enum needs the same names that existing files contain. I still need to check those names against the old enum. If a name is missing, the parse throws, and in JoystickButtonMapping the catch path handles it. JoystickButtonMappingToFunction has no catch around its parse. Any other user of SharedClasses.JoystickButtons needs checking too. A test should round-trip each member through WriteXml and ReadXml. It should also load an existing mapping file and check that an unknown name follows the catch path.